Each test class's constructor repeats its own loop that climbs upward from the test binaries to find the examples folder before reading a setup SQL file. These copies differ in which file they probe for, so they can drift apart. Test setup should find and read example files one consistent way.

Right now the DepInstLdgrTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds examples/DepInstLdgr/setup.sql. Then it reads both DepAcctCreation/setup.sql and DepInstLdgr/setup.sql from that root and runs each through Scalar. DepAcctCreationTests, RenewalDetailsTests, AcctSetup, AcctPartyTests and DDCTests each have their own copy of the loop, and each probes for a different file. The loop also has no stopping point of its own: if the file is never found, it climbs to the root, where GetDirectoryName returns Nothing and the next Path.Combine throws.

I'll put one locator in the shared Req module. It stops at the first directory that contains an "examples" folder, instead of checking for one screen's file. Next to it goes a helper that reads a file from that folder by relative path. DepInstLdgrTests then shrinks to two Example calls. DDCTests also needs the bare directory for its upload files, so the locator stays public. Req needs System.IO imported. One edge case: the first "examples" directory found going upward wins now, even if it isn't the repository's. The tests should still seed the same data as before.